RaceConfigurer carries redundant conversions: `ToString()` calls on values that are already strings when recording the ship type, and an unneeded float cast in the AI speed calculation. The noise should go so the code reads clearly, with behaviour exactly as it is now.

When spawning a competitor, the code sets `shipType` either from `m_competitors[i].m_ship.name` or from `competitorToSpawn.m_vehicleShell`, calling `ToString()` on each. A Unity object's `name` is already a string, so that call does nothing. `m_vehicleShell` is concatenated into the `VEHICLES/Physics/` resource path, so it is probably a string too. I still need to check its declared type: if it turns out to be an enum or some other type, dropping the call would not compile. Once confirmed, the value stored in `shipType` is identical either way.

In the AI speed lerp, `(float)numCompetitors - 1.0f` casts explicitly. Subtracting the float literal `1.0f` already promotes the int, so the cast is redundant and the result is the same. The divisor's behaviour when `numCompetitors` is 1 is untouched by this cleanup. A quick check should confirm that ship type strings and per-AI speeds are unchanged for a few competitor counts and difficulty values.